The app lists machines, but it still can't actually work with one over Bluetooth. There is no way to connect to a machine and check that its firmware speaks our protocol. Commands can't be sent to it, and new firmware can't be pushed with progress shown on screen.

Two smaller faults also need fixing. The machine pictures don't load, because the embedded image is never found. The amount sent when paying loses the fractional part of the price, so a price with øre is charged as whole kroner.

All of this is needed before a real pay-and-start or update flow can run against the machines.

Today the equipment class holds a machine's state, keys and price, and it can build and parse request packets: the status request, the service request and the pay request. Nothing on the class opens a link and drives those packets over the radio. The image fields load "Images.Machine.jpg" with a null assembly. Embedded resources are keyed by the full namespace-qualified name and looked up in a specific assembly, so that lookup probably finds nothing. I'll use "GarlaDor.Images.Machine.jpg" and pass typeof(Equipment) so the resource is resolved from this assembly.

The payment bug is an ordering problem. The pay request does ((int)this.Price) * 100, which truncates the price to whole units before scaling, so anything after the decimal point is lost. Scaling first and casting afterwards, (int)(this.Price * 100), keeps the hundredths.

For service access I'll add three async methods on the equipment itself. They reuse the existing packet builders and parsers, so there is no second encoding of the protocol, and they go through EquipmentManager and BLEManager instead of touching Plugin.BLE directly.

Connecting has three outcomes:
- If EstablishConnection fails, the result is NOT_FOUND.
- If it succeeds, I send the status request. A missing reply, or a first word that isn't AdvPkgMagicNew, counts as INCOMPAT_FW, so old firmware is told apart from an unreachable machine.
- Otherwise ParseStatusResponse updates state and keys, and the result is SUCCESS.

BitConverter.ToUInt32 needs four bytes. The GATT client describes the response as empty when the equipment refuses a request, so I still need to check that SendReceive turns a refused read into null before this check runs.

Sending a command returns the equipment's reply number, or 0 when there is no connection or no reply. That keeps callers simple.

Firmware update takes the downloaded temp file, reads its bytes and hands them to the GATT client's ProgramImage along with the image A/B choice. Progress arrives on a BLE thread, but pages will bind to it, so I wrap the callback in Device.BeginInvokeOnMainThread instead of making every page marshal it itself. If there is no GATT client for the Guid, I report a ProgInfo carrying ERR_CONNECTION and a readable message through the same path, and return false. That way the UI shows the failure the same way as any other error. The new code needs System.Threading.Tasks imported.

The BLE tests run against the simulated machines: Washer 1 is connectable and Dryer 2 is not. They should pin down four things:
- Connecting to the washer returns SUCCESS and refreshes its keys.
- Connecting to the dryer returns NOT_FOUND.
- A command with no link yields 0.
- The amount in the pay request equals the price times 100 including the fractional part. A non-whole test price would catch the old truncation, since 25.00 alone would not.

It is also worth checking that the machine image resource now resolves, and that an update attempt without a connection reports ERR_CONNECTION and returns false.